The helper on VectorExtensions2 that projects a 3D point or normal onto the 2D plane is called `Intersections`. The name says nothing about what it does, so every call site reads as if it computed line intersections. Give the conversion a name that says it turns a vector into a Vector2, and update every caller.

Today, when EdgeBuilder builds the IgnorePoint edge for each ignored CorePoint, it passes `VectorExtensions2.Intersections(ignorablePoint.XYZ)` as the edge's end position. That call only drops the point to 2D. The same method is used throughout for positions and normals: in MeasurementLayer's diagnostics and rotation origin, in AnchorBuilder, LinearFunction, WallFactory and InputStep. Nowhere does it compute an intersection, and the name is misleading, especially in AnchorBuilder, which also works with a real line intersection (`intersectionLine`). Renaming it to `ToVector2` pairs it with the existing `ToVector3` and makes its purpose obvious.

This is a pure rename, so behaviour must not change. I'm not adding a second method next to the old one. Leaving both would keep the confusing name in use. Every call site has to switch in the same change, including files beyond the ones listed, so I'll search the project for all remaining uses before deleting the old name. A test needs to confirm only that the conversion still returns the X and Y components unchanged. The existing edge and anchor tests should pass without any edits.